The structural-model members that the SAP export code depends on have meaningless names: the bake-to-SAP override is `__nab4a78e7d170a1d5a43d304d`, and the section index, node connectivity, rotation angle, orientation node, element type and node count are `efi`, `efk`, `tiz`, `efj`, `ebz` and `eca`. Without the comments, the tendon, frame, cable and area code cannot be read or checked. These members should have descriptive names everywhere they are declared and used. The export to SAP must behave exactly as it does now.

Today the tendon's bake override looks up its section with `mData.mSections[efi]`. If that lookup returns null, the name falls back to "Unnamed_" plus `efi`. It reads its end joints from `efk[0]` and `efk[1]` and creates either joint if `GetSpecialPoint` returns nonzero. It then calls `TendonObj.AddByPoint`, calls `SetLocalAxes` only when `tiz` is nonzero, and sets the GUID when it is not empty. The logic is fine, but the opaque identifiers make every line depend on its comment. The problem is the member names only, not the behaviour.

I want a real rename of the declarations, not alias properties or extra comments layered over the old fields. Aliases would leave two names for one piece of state, and the old ones would keep spreading. The bake method becomes `bakeToSAP`, and the fields become `propID`, `mNodes`, `RotationAngleInternal`, `mOrientNode`, `mType` and `mNumNodes`. Because the bake method is an `internal override`, the base declaration and every override must change together: the tendon, `SAPArea`, `SAPCableFrame`, and any other override or call site, which still need a look.

The field renames reach `SAPFrame.Parse`, `UpdateOrientation` and its object initializer, `SAPArea`'s constructors, `Parse` and string form, and probably other element classes I still need to sweep. No expression, bound or fallback string may change. The checks that matter are:
- the area's `GetUpperBound(0) + 1` count is unchanged;
- the `tiz != 0` guard is kept as-is under its new name;
- the "Unnamed_" fallback is unchanged.

A test should pin down that baking a tendon still:
- uses the section name, or the "Unnamed_" fallback when no section is found;
- creates missing joints;
- skips `SetLocalAxes` for a zero angle.

It should also check that parsing and writing a frame and an area round-trips the same connectivity.